In the bubble-colour self-check (run with --bubblecolor-preview), the counter is named `checks` even though it only counts failures. A comment has to warn readers about that. The StringBuilder that collects the whole multi-line report is called `line`. Both names mislead anyone reading the verdict or exit-code logic: "FAIL(checks)" looks like it reports how many checks ran. Rename them so the code says what they hold. The output files, console text, verdict strings and exit codes must stay exactly as they are, because scripts rely on them.

Right now the preview method declares `int checks = 0` with a comment saying it counts failures, not checks run. Every check feeds it. The per-bubble loop adds `ok ? 0 : 1`, the contrast section adds the return value of `ContrastChk`, and the layout-stability check adds `same ? 0 : 1`. At the end it builds the verdict "BUBBLECOLOR-TEST => FAIL({checks})" and calls `Environment.Exit(checks == 0 ? 0 : 1)`. The report is collected in a StringBuilder named `line`. It holds [IMG] paths and PASS/FAIL lines, and its contents go to selfcheck.txt and the console.

The problem is only naming. `checks` reads as a total, so a reader of the verdict would think FAIL(12) means twelve checks ran. The comment exists only to correct that. `line` suggests a single line when it is the whole report. The same kind of cleanup is going on across the project. The ListPreview thumbnail test's `tmpDir` is really a file path, and its title-initial cases use the names `bmp`/`bot` for a title and an expected value. The at-tag preview has a helper called `Adg`, and the updater has `script0`. I want this file to read like those will once they are fixed.

So I rename `checks` to `failures` and drop the comment, because the name now says what it used to explain. I rename `line` to `report`, which matches the `report` StringBuilder the at-tag preview already uses. I could have kept `checks` and added a second counter for total checks run, which would make something like "FAIL(n/m)" possible. That would change the verdict text, and anything parsing "BUBBLECOLOR-TEST => PASS" or the FAIL(n) form could break. This is meant to be a pure rename, so the output stays byte-for-byte the same.

Edge cases are mostly about not changing behaviour. `ContrastChk` takes the StringBuilder as an argument and returns an int that is added to the counter. Its body stays as it is; only the argument name at each call site changes. The hard-coded default output directory, the UTF-8-with-BOM encoding for selfcheck.txt, and the exit code of 0 for no failures and 1 otherwise all remain. The catch block after the try is also left as it is. I should check it doesn't refer to either old name, because a stale reference there would only show up at compile time.

Beyond this file, the related renames in ListPreview, the updater launcher path and the at-tag `Check` helper go in alongside. None of them share these identifiers, so there are no cross-file references to update. I still need to search the whole project for any other local named `line` in this class that could be confused with it.

To test, I run the program with --bubblecolor-preview. The run should produce the same PNGs, the same selfcheck.txt and the same final verdict line as before. The exit code must still be 0 when every bubble, contrast and layout check passes. If I force one failure, for example by lowering a contrast colour temporarily, I should see "FAIL(1)" and exit code 1. That confirms the renamed counter is still wired into both the verdict and the exit path.